A visual representation built from a laid list that mixes plain variants and animated variants only fails if an animated one comes first. With a plain variant first, the mix slips through. Mixed lists should always be rejected, whatever the order. Stepping back from the first variant should also wrap cleanly to the last.

In the constructor, ContainsOnlyAnimatedVariants is switched on only when the loop meets an IAnimatedVariant, and the loop throws only when it meets a plain variant after that. So animated-then-plain throws, but plain-then-animated just sets the flag to true partway through and builds a mixed representation. I want to fix the expected kind from laid[0] before the loop, then throw whenever a variant's kind differs from it. That catches both orders and keeps the same exception message. Empty and null lists still skip the block.

In the backward-stepping method, only index == 0 wraps to the last variant of CurrentShape. A negative index would go to GetAll(CurrentShape)[index - 1] and fail, so I'm widening the check to index <= 0. Tests should check that both mixed orders throw, that all-animated and all-plain lists set the flag correctly, and that stepping back from index 0 wraps to the last variant.